The screen-space component only places its own object when it renders. It never gives the view an eye position or a camera matrix, so whatever the renderer draws through it ignores the screen-space layout. Each case in OnRender should also set the view's eye and camera to match the object's transform:

- **Centred:** the object sits at the screen centre at half scale, the eye is at the centre, and the camera is identity.
- **Not centred:** the camera undoes the centred transform.
- **No orientation:** the object and camera are identity, and the eye is one unit along z.

Right now OnRender builds a centre point from renderInfo's Width and Height and passes a position and scale to a private SetGlobalTransform. That helper writes WorldPosition, an identity WorldRotation and a uniform LocalScale on the GameObject. The centred case uses the screen centre at 0.5, the non-centred case uses (Width, Height, 0) at 0.5, and the no-orientation case uses the origin at 1. The doc comment says renderInfo is a copy that holds neither the eye nor the camera matrix. The camera therefore never learns where this object put things, and that is the gap.

I want one source of truth per case, so I'll express each placement as a transform matrix. I'll assign it through a matrix-taking GlobalTransform setter on Component, which recovers position, rotation and per-axis scale from the rows. Then the camera can be derived from the same matrix. For the non-centred case the camera becomes the inverse of the centred transform, which a position-and-scale helper can't express. That is why I'm dropping SetGlobalTransform instead of widening it. RenderInfo needs settable eye and camera members plus Screen and CenterScreen helpers. I also need an affine inverse and the factory methods on Transform. I alias Transform and Vector3 here, probably to keep those names from clashing with others in scope. The old "copy" remark no longer fits, and I still need to check that writes to renderInfo actually reach the renderer.

Edge cases: the non-centred branch deliberately leaves the eye untouched. The 0.5 scale keeps the determinant nonzero, so the inverse is defined. A test should check:

- **Centred:** the object lands at CenterScreen with scale 0.5, the eye equals CenterScreen, and the camera is identity.
- **Non-centred:** the object lands at (Width, Height, 0) with scale 0.5, and the camera multiplied by the centred transform gives identity.
- **No orientation:** the object has identity placement, the eye is (0, 0, 1), and the camera is identity.